The particle-processing scripts store the number of live particles returned by GetParticles in a variable named `num`. The name says nothing about what it counts, so the loops and SetParticles calls are harder to read than they need to be. The count should have a descriptive name, and behaviour must stay exactly the same.

In CorrectRoll I fetch the live particles into `_particles` with `_ps.GetParticles`, keep the returned count in `num`, loop up to it, and write back with `_ps.SetParticles(_particles, num)`. The bare `num` makes a reader stop and work out whether it is the buffer length, the maximum, or the live count. Those differ, and using the wrong one with SetParticles would write back stale particles. Renaming it to `particleCount` makes it plain that it is the value GetParticles returned. I keep it as a local rather than reading `_ps.particleCount`, so the loop bound and the SetParticles argument still come from the same GetParticles call.

This is a pure rename, so the loop condition, the lifetime check against `Time.deltaTime`, and the write-back stay as they are. ParticleSystemFollow's LateUpdate uses the same pattern, so I rename its `num` too for consistency. Other scripts with the same pattern probably need a look as well. No new test is needed. Any existing checks on roll correction and follow behaviour should pass unchanged.